The skill-command result type stores a sound-effect id that nothing ever reads, and every caller passes none. This dead field is misleading: it suggests a sound plays with the result when it never does. Remove the stored value and make the doc comment accurate.

Right now the named-argument constructor of SubSkillLogicResultData takes a seId, forwards to the main constructor with null and 0 for the view-info and sound slots, and then copies seId into a public readonly field. The doc comment still describes that id as "a sound effect to play with the result". As far as I can tell, every caller passes none and no code reads the field, so it is dead state that gives a wrong idea of behaviour.

I am keeping the parameter in the signature so the skill commands that call this form with named arguments still compile. I am only dropping the assignment and the field, and rewording the comment to say both extra arguments are always none and unused. Removing the parameter as well would be cleaner, but it would touch every call site. Before deleting, I still need to search the project for any reader of seId on this type. There should be no behaviour change to test; a successful build is the main check.